The visualization processing wait is tied to the barcode-reader keystroke timing setting, so changing how scanner input is detected also changes how long this screen polls and what its countdown shows. The wait should be a fixed ten one-second passes, counting down independently.

Today the polling loop runs fLimiteTempoLeitorMs passes. Each pass ends in a one-second sleep, and the status label shows "Processando Visualização (N seg)" with N = fLimiteTempoLeitorMs - I. That field is a millisecond threshold for telling scanner input from typed keys. It has no meaning as a count of seconds. This looks like a value of 10 being swapped for the field where it did not belong. The same swap seems to have hit receipt column widths in another file, which need restoring to 10 as well. The scanner check, in a different file from the receipt, is where the field belongs.

I am hard-coding 10 in both the loop bound and the label. Any later change to the reader threshold must not stretch or shrink this wait. The label then reads 10 down to 1, with at most ten passes.

The comment above the loop still talks about a limit of 30 counting down from 30, which no longer matches. It needs a look and probably a rewrite. A test should check that the countdown runs from 10 to 1 whatever fLimiteTempoLeitorMs holds.